The car controller and the combo popup script use short, unclear names for several private fields, such as povo, povv, cu and xx. Their purpose is hard to work out, and the comments that mention them are just as opaque. Anyone tuning steering feel, gear-change feedback or popup placement has to trace each field before touching it. I want these fields renamed so the code says what it holds: the visual steering angle, the button-driven steering amount, the last gear seen, and the popup's sideways offset. Steering, gear-change behaviour, popup placement and Inspector settings must stay exactly as they are.

In the car controller, povo is recomputed every frame in Update as 500 times Mathf.Lerp(0, povorot, 0.1). It sets the car body's yaw, with 0.7 of it as roll, and the steering wheel's yaw. So it is the visual steering angle, and I'll call it angle. cu holds the last value of cur. When the two differ, the shift sound plays and Tilt is set to -1. That is change detection, so lastCur fits. povv is the value that SteerLeft and right nudge by 0.05, only while it is above -0.5 or under 0.5. Under button control it is multiplied by speedp to give povorot, so buttonSteer describes it. In ComboPopup, xx is the random sideways offset taken from Random.Range(0, 4) and subtracted from the target's x, so offset is the plain name.

I'm renaming only private fields on purpose. xx has no access modifier, so it is private as well. Unity serializes public fields by name, so renaming speedp, pich, avar or the AudioSource fields would quietly drop values already set in scenes and prefabs. Private fields carry no such data. Other cryptic names, like povorot, noll and pered, deserve the same treatment, but I'm leaving them for a later pass to keep this change small and easy to check. The one cosmetic extra is dropping the redundant parentheses in speedp*(povv). It doesn't change the arithmetic.

The renames must keep behaviour identical, including the odd parts. In the recentring block, the check against povv's sign adjusts povo, not povv. Its final condition, greater than -0.1 or less than 0.1, is true for every value, so povv goes straight to zero. The povo adjustment there is probably overwritten later in the same Update when the angle is recomputed. Whether those paths are correct is a separate question. I'm carrying them over as they are so this stays a pure rename, and they are worth a dedicated look afterwards.

Besides the declarations and uses, the comments that name these fields need updating: the recentring note and the comment about the Lerp factor both refer to povv or povo. Because the fields are private, no other class should reference them. I'll still search the project for the old names, and for any SendMessage or reflection use, before calling it done.

There's little logic to test directly. The checks are that both scripts compile and behave the same in play. Holding a steer button should move the body and wheel as before and stop growing at the same limit. Releasing it should snap steering back the same way. Each gear change should still play the shift sound once and kick the tilt. Popups should keep their random 0 to 3 unit spread. Scene and prefab Inspector values on the car should be unchanged after reopening the project.